The FrameFinish script, along with several other gameplay and menu scripts, carries clumsy idioms that make it harder to read than it should be. Booleans are compared against local variables that are always true. A ternary turns a boolean into true or false. Locals are declared as null and then assigned on the next line. One variable is named lbl2 only to avoid clashing with a name in another branch. I want these cleaned up into plain, idiomatic C# with exactly the same runtime behaviour, so the finish-screen logic is easy to follow.

Right now Update builds a local backState that is always true and tests backPressed == backState. Close does the same with closeState against waitingForClose. Both comparisons are just the boolean itself, so I'll test backPressed and waitingForClose directly. The early return in Close has to keep working exactly as now, because it stops a second back press or close request during the quarter-second delay from starting another coroutine. Comparing to a constant true gives the same result as the bare field, so that guard is unaffected.

In the finish setup, btn is declared null and then assigned from transform.Find("cmdBackToGame"). I'll merge that into one initialised declaration. btn is reused afterwards for cmdClose and cmdAdvance, so it stays a single variable. The new-record label is set from a ternary that yields true or false, and that becomes the comparison score > Globals.GetCurrentBoardBestScore() on its own. It still has to run before SetCurrentBoardStats overwrites the stored best score, so the order stays as it is. In the else branch the label local is called lbl2, but the two branches are separate scopes in C#, so I can call it lbl in both.

The same sweep covers other scripts: redundant casts, declare-then-assign pairs, and vague names like tmpNew, temp and valorX. No signatures change, so callers need no updates. No test should detect a difference. The thing to check is that the back key still closes the frame only while the board isn't finished. The other check is that a repeated Close call while waitingForClose is set still returns early.